There is no test that a trophy earned while the player is in the menu raises the trophy notification. We need one that covers the whole path: the notification appears with the right text, slides away on its own, and leaves nothing queued. Without it, this flow could break unnoticed.

The progress start tests already check trophy screens, such as the trophy's cards panel appearing. No test drives a trophy completion from the menu and then watches the notification. The simplest trigger is the console command "addCoins 500", which should complete COLLECT_COINS. I'll find the TrophyNotificationsManager and compare its description text with the localized DescriptionId of that trophy, formatted with 500. I'll also check that the header reads "Trophy earned". I'm reading the text fields directly instead of searching for GameObjects by name, which makes the test less brittle.

The test should then wait, with PlayTests.Until and a bound of 600, until TileBackground is inactive, which means the notification has slid away. Finally it should check that GetTrophiesNotificationsQueue is empty. That catches two failures: a notification that shows but never leaves the queue, and one that never slides away. The expected format argument 500 assumes the description takes the coin target, so that assumption needs checking against the trophy config.